Creating an update message with a null value does not work: encoding goes wrong before the message is finished. A null value should simply write no value bytes, and the finished message should report its value as null when read back.

While building the stream, the encoder records ValueOffset and then checks ret.Value before calling EncodeValue. The existing comment assumes Value was set first, so the lazy getter already holds it. That only works for a non-null value. When the value is null, the getter has nothing cached and tries to decode from UpdateMessage, which is not assigned yet at that point in encoding. So a null-value update breaks during its own construction.

I will use the local value argument for the null check and the EncodeValue call instead of reading the property back, so the getter never runs mid-construction. ValueOffset is still recorded before this, so once UpdateMessage exists the getter can decode the empty remainder as null. I will also rewrite the comment to say why. A test should encode an update with a null value without error and check that Value then reads as null. It should also check that a non-null value still round-trips. The signature range after the first 97 bytes and the stream.Length handling stay the same.